When another participant joins the phone view's group session, the view does not refresh. Its list of users goes stale, so someone like Ben can see the wrong people after a new user such as Dan is added. The view should update whenever the session's membership changes while a group is set.

The setter that attaches a state manager currently subscribes to classroom user and session changes and hooks the "call_state" property. It unsubscribes the same handlers from the previous m_StateManager. Nothing listens for users being added to or removed from a session, so adding Dan to c.Group never reaches the view. I'll subscribe to eventSessionUserChanged with an OnSessionUserChanged handler in the same attach branch, and remove it in the detach branch so an old manager does not keep calling into this view. Both steps only apply when m_Group is non-null, because a view with no group has no session to follow.

One edge case still needs a look. If m_Group changes while a manager is attached, the subscribe and unsubscribe could get out of step. The existing phone test should get an extension. After the call, connect Dan and add him to c.Group. Then assert that Ben's list still holds only Anna. That proves the handler refreshes the list and keeps it correct.